In the numeric control's unit selector combo box, each unit option (prefix plus unit) is shown as a plain string. The options should keep their current look: centered vertically, left-aligned, using the unit font and the theme's text brush, with out-of-range units dimmed and disabled.

Right now each unit option is a ComboBoxItem whose Content is a TextBlock. The TextBlock holds the prefix string plus Units as an inline, has its own alignment and FontFamily, takes its foreground from the "TextBrush" resource, and is dimmed to 0.5 opacity when the scaled value falls outside Range. Because the content is a visual element and not the string, anything that reads an item's Content, such as the combo box's selection box, text search, or code mapping a selected item back to a prefix, gets a TextBlock. Making the string the Content fixes that.

So I'm dropping the TextBlock and putting everything on the ComboBoxItem. The two alignments become VerticalContentAlignment and HorizontalContentAlignment, FontFamily and the TextBrush resource reference go on the item (both probably inherit into the generated presenter), and Opacity and IsEnabled both follow isVisible. One visible difference: opacity now dims the whole item container, not only the text. A test should check that each item's Content is the expected prefix+unit string, and that out-of-range items are disabled at 0.5 opacity.